In customer mode (Internal_Use off) the terminal settings panel shows the AO1 and DO1/DO2 choices wrongly. A loaded "10V (for Potentiometer)" or "Speed Override" does not land on the matching entry of the shorter customer lists. Validating the page also shifts what the combo boxes show. Each list should show the right customer entry on load, and the drive and saved settings should always get the full-list index, however often the page is validated. Separately, resetting to defaults does nothing on this panel. It should put the constant speeds and the override speed back to their defaults.

Today the load branch of MessageHandler divides SelectedIndexAO1Function by 4 on the control itself and only then calls UpdateData with the model. UpdateData copies the model's values onto this control, so it overwrites the divided value straight away with the full-list index. A drive value of 4 ends up as index 4 in a two-item list. The DO lists are never translated on load at all, so a full-list "Speed Override" at 4 does not become 3 in the customer lists.

The opposite conversion sits in the SetValidState branch. That branch multiplies SelectedIndexAO1Function by 4 and turns DO index 3 into 4, again on the control's own properties, which are the values the combo boxes are bound to. So validating changes the shown selection. A second validation compounds it: 1 becomes 4, then 16. The page's state then no longer means the same thing from one moment to the next.

I want the control to hold customer-list indices only. The translation should happen at the two edges where the model is touched. On load I take the incoming ITerminalSettings, scale its AO1 index down and map DO 4 to 3 on it, and then hand it to UpdateData. On the way out, SetModelWithControlValues already maps the control over the model with AgileMapper. Right after that mapping, in customer mode, I multiply the model's AO1 index by 4 and map DO 3 back to 4. Then the model, and whatever writes the drive or a settings file from it, always sees full-list indices, and validating can run any number of times without effect. One consequence is that the load step mutates message.Model itself. I still need to look at who else holds that object. It is probably the same model that SetModelWithControlValues later writes over, in which case it is restored to full-list form on save. The header comment in the constructor should name both places where the scaling now lives.

Edge cases stay as the existing comment describes. Integer division sends full-list AO1 indices 1 to 3 to 0 and 5 to 1, and only 0 and 4 round-trip exactly. In the DO lists only index 4 is remapped on load and only 3 on save; other indices pass through unchanged. Internal mode does no translation in either direction.

SetDefaults is currently an empty method, although SetDefaults mode reaches it. The ConstantSpeedNDefault and OverrideSpeedDefault properties are filled in UpdateData with the user minimums, so resetting should copy those into ConstantSpeed1 to 4 and OverrideSpeed, and I'll update the doc comment on the defaults to say so. The engineering-restricted panel's handler currently throws for modes it does not list. It needs a SetDefaults case that does nothing, so that a defaults request sent to the panels does not throw there.

Tests should pin down several things in customer mode. A model with AO1 4 and DO1/DO2 4 loads as 1 and 3 on the control. SetModelWithControlValues turns those back into 4 and 4. Two validations in a row leave both the control and the model unchanged. In internal mode, indices pass through untouched both ways. A SetDefaults message sets the four constant speeds and the override speed to their default values.